Choosing an entry from the favourites list in the main window should connect to that saved device: the address box and the IP communication settings should take the favourite's values, and the device should be found and made active. No test checks this today, so it could break unnoticed. The test helper that dismisses the modal download-status dialog also closes it without going through the dialog's own close button, so that path goes unexercised.

The UI test helper walks open forms and deals with each. For a modal frmStatusDownload it sets DialogResult to OK directly, with a comment that the form's own Close button calls Me.Close() and under Mono that leaves the form open. This closes the dialog but skips whatever CloseButton_Click does. I want the test to run the handler a user would trigger, so I call the private CloseButton_Click through reflection with the form as sender and empty event args. Whether that handler now ends the modal loop under Mono still needs a look; if it doesn't, the helper would hang rather than pass quietly. Setting DialogResult, as now, is simpler but proves less.

For the favourite, I call Connect(), then build a FavCommPortObj whose CommPort is a clone of the current IP comm object, with DeviceAddress "33". I deliberately set txtAddress and the live IP_Port to "1" so a passing test can't be explained by leftover values. I fill cmbFavorites with RefreshFavorites set to False so clearing and adding items don't react, then set it back to True before selecting index 0, since the selection is the trigger I want to test. The simulated Answerer runs only around that selection.

The test should pin down three things: txtAddress reads "33", the live IP_Port equals the favourite's, and the active device's SerNo is "00012345". Connecting probably fills the device list in frmNaprave from a worker thread. A list whose handle isn't created yet reports InvokeRequired as false, so AddToList has to ask the form instead of lstSearch.